The package's operating centre of gravity comes out wrong in height when its blocks sit at different elevations. X and Y already use each block's placement, but Z does not reflect where each block actually sits. The vertical CG should be the weight-averaged height of every block in drawing coordinates.

Inside the loop over Blocks, the X and Y moments add each block's local CgOperating_in to its PlanPlacement before weighting by WeightOperating. Z, however, uses only the local CG, and the comment says elevation placement is applied once after the sum. A single offset applied to the total is only right if every block shares the same elevation. With stacked or offset blocks, each one's height contribution has to be weighted by its own weight, so the vertical CG is biased toward whichever offset was used. I will treat Z like X and Y: add each block's ElevPlacement.Y, the vertical axis of the elevation view, to its local Z before weighting. I will also update the comment to match.

I still need to check what happens to momentCg after the loop. Any remaining post-sum elevation offset would now count elevation twice and has to go. A test should use two blocks of different weights at different elevation placements and check that the resulting Z equals their weighted average height. A second case with all blocks at the same elevation should give the same Z as a single shared offset would.